The COM interop interfaces for the table wrappers (WgcTableRcvrEtape and its siblings) carry their type-library attributes as bare numbers: 4160 on the interface and 1 on the enumerator. Nobody can tell what those mean without looking them up, and some sources cast to short while others don't. I want every interface to state its flags by name, so readers and reviewers can check them against the native type library. The marshalling behaviour must stay exactly as it is.

Today WgcTableRcvrEtape declares TypeLibTypeAttribute with the short cast of 4160. Its GetEnumerator, at DispId -4, declares TypeLibFuncAttribute with the short cast of 1. The sibling interfaces follow the same pattern, though CtaTableCompte and WgcTableGamme pass a plain 4160 with no cast. One sibling's doc comment already says 4160 is Dual | Dispatchable. TypeLibTypeFlags.FDual is 0x40 and FDispatchable is 0x1000, and together they make 0x1040, which is 4160. TypeLibFuncFlags.FRestricted is 1. Both attributes have constructor overloads that take the enum as well as the short, so I can name the flags without changing the metadata that gets emitted. I prefer the enum to simply writing a comment next to each number, because a comment can drift away from the value it describes, while the enum states the value itself.

I change only the attribute arguments and leave the Guid, DispId, MarshalAs and MethodImpl attributes as they are. The same rewrite has to happen in every table interface that still uses the numeric form. The other generated sources probably still need a search for any leftover 4160 or 1 literals. For a test, I would reflect over each ComImport interface and assert that TypeLibTypeAttribute.Value equals FDual | FDispatchable. I would also assert that GetEnumerator's TypeLibFuncAttribute.Value equals FRestricted, which pins the values to what they were before.